The event wrappers for InvokeBeforeOriginal and InvokeAfterOriginal cast every handler to Delegate before handing it to the base class. These casts add noise without doing anything useful. Across all the generated procedure and function wrappers, the handlers should be passed through directly, with behavior unchanged.

Each wrapper's add accessor calls AddEventHandler((Delegate)value, AttachType.Before) or AttachType.After. The remove accessor calls RemoveEventHandler((Delegate)value) without an attach type, so one removal call serves handlers from either event. The value is an InvokeEventHandler, which is already a delegate type, so it converts to Delegate implicitly. The cast is redundant and only clutters a pattern that repeats in every wrapper class. I'm dropping the cast and passing value straight through. I'm not changing the base class signatures, because the implicit conversion already does the job.

One thing to check is whether the base class has overloads of AddEventHandler or RemoveEventHandler that take a more specific parameter type. If it does, the uncast call could now bind to a different method. I need to look at the base before making this change everywhere. The same edit goes into every wrapper file. A test should add and remove handlers on both events and confirm they fire before or after as before, and that removal still works for either event.